The test classes each carry their own copies of the same helpers for running the game in process. These cover resetting the framework singleton between worlds, starting the engine on a fresh data folder and loading the Loading scene, and stepping frames until a named UI state is current. The graphics tests, the play tests and the shop screen tests repeat this setup, and the copies have started to drift in names, folder prefixes and loop limits. I want one shared way to start the game and wait for a state, used by every suite, so a fix to the startup sequence lands in one place.

Right now GraphicsTests has its own NewFramework, which nulls the private static sInstance field of Singleton<DoodleLegion> through reflection. Its Dispose calls that. It also has an Until(state) that runs Engine.Frame up to 3000 times while NGUIManager.Instance or its CurrentState is null or has the wrong type name, then asserts the name. Its ToMain resets the framework, calls Engine.Start on a "sniper-gfx-" temp folder with the Resources path, loads "Loading" and waits for MainState. PlayTests has almost the same code, with a separate State() helper and a "sniper-play-" prefix. It also has a Session-based Until that polls Show() and sends "wait 0.2". ShopScreensTests has its own Prep, a Session-based ToMain and Open, and HasLine/Line.

The cause is duplication, not a bug. The risk is drift. Each file builds the same in-process world slightly differently, and a change to how the game boots would have to be made in three places. The World static class already exists as a shared test helper. That is the natural home for the in-process pieces. The Session-based pieces (Until, Open, HasLine) belong on Session, which the other suites can import with `using static Session`.

So in World I am adding NewFramework, State, Until(state) and StartGame(state = "MainState"). StartGame resets the framework, starts on a fresh temp folder, loads Loading and waits for the state. I am also adding Prepare(Action<GameData>) to replace Prep in the shop tests. That callback drops the GameContext argument. No shown caller needs it, but I should check the rest of the shop tests before narrowing the signature. In GraphicsTests, ToMain becomes World.StartGame. ToPlaying stays local but waits through World.Until. Dispose calls World.NewFramework. Because World's Until uses a null-safe State(), the graphics tests also pick up the PlayTests form of the check. The old inline condition short-circuited the same way, so behaviour should match.

I considered a shared base test class with these as protected members. But ShopScreensTests does not implement IDisposable while the other two do, and a static helper is already the pattern World follows, so static methods fit better. A static Until also keeps calls like World.Until("RecommendWeaponState") readable in the middle of a test.

A few points need care. The 3000-frame bound and the Assert.Equal at the end must stay, so a stuck state still fails with the expected name rather than hanging. World needs `using jalriNor.Legion` for DoodleLegion and NGUIManager, and it should name Xunit.Assert fully since World is not itself a test file. The temp folder prefix becomes "sniper-game-" for both suites. Nothing should depend on the old prefixes, but that needs a look. NewFramework must still run before Engine.Start, because the framework's event handlers outlive a world. The Session Until in PlayTests checks for the state followed by "\n" and allows up to 300 tries, while the shop ToMain checked without the newline and allowed up to 100. The shared Session version has to settle on one form. Matching with the newline is the stricter and more correct choice, since it stops a state name that is a prefix of another from matching early.

No new behaviour needs pinning. The existing facts in all three suites are the test. They should pass unchanged in meaning, including the ones that run Until back to back across states and the disposal between worlds. If any suite now fails at startup, that points to an ordering difference in StartGame rather than in the tests.